The Rower setup chains `.transform` onto the result of `transform.Find("FrontOfBoat")`, but that result is already a Transform. The redundant access adds noise and hurts readability. I want it gone with identical behaviour, matching similar small redundancy cleanups across the scripts.

In the Rower's setup, the code sets the BoxCollider2D size and reads its x size as `colliderXScale`. It then looks up the "FrontOfBoat" child with `transform.Find` and chains `.transform` onto the result. `Transform.Find` already returns a Transform, and a Transform's `transform` property is the component itself, so the chained access does nothing except make the line look like it crosses from a GameObject. I drop it and assign the Find result directly to `frontOfBoatTransfrom`. The local-position centring, the `frontOfBoatX` read and the rower repositioning stay as they are.

Edge cases behave the same. If the child is missing, Find returns null. Before, the `.transform` access would throw right away. Now the exception comes on the next line, when `localPosition` is set, so the failure is the same kind one statement later. A test can check that the boat's front lands at half the collider width in local space and that the rower's world x shifts by the old front position.